The contractor e-mail template (SzablonEmailKontrahent) is shared by three notices, but they fill it differently. The notice sent to a contractor passes nineteen values, with the remarks in {3}. The received and sent correspondence notices pass only seven values in another order, with the entry date in {3}. A template written for one notice therefore shows wrong data in the others. These two notices also fail when the entry or document date is missing. Both should fill the template in the same nineteen places, so one template works for every notice, and they should work with empty dates.

KorespondencjaOtrzymana and KorespondencjaWyslana call String.Format on konfiguracja.SzablonEmailKontrahent with seven arguments: full number, counterparty name, address, entry date, subject, document date and a URL-encoded id. Each date is formatted with .Value.ToShortDateString(), so a null DataWprowadzenia or DataDokumentu throws. KorespondencjaWyslanaDoKontrahenta fills the same template with nineteen arguments, {0} to {18}. It agrees on the first three, then puts the remarks (with notes appended) in {3} and the subject in {4}. From {5} it continues with DataDokumentu, DataPrzesylki, DataWprowadzenia and more. The existing comment already warns about this: a template written for the short methods puts the remarks where the entry date should be. The opposite case is worse. A template that uses {7} or higher makes the seven-argument calls throw a FormatException.

The fix is to use one order everywhere. I choose the nineteen-place layout because it covers more fields and already serves the contractor notice. Cutting that notice down to seven would lose fields that templates may rely on. The two short methods will therefore pass the same fields in the same order. Html() wraps the text fields: Uwagi, Temat, Dotyczy, DzialNazwa, NrNadawczy, RodzajPrzesylkiNazwa and SprawaNazwa. The raw values are Dzial, Id, Numer, PismoTyp, Spolka and Status. The Otrzymana and Wyslana types appear to expose these flat properties (KontrahentNazwa, KontrahentAdres and so on) where the third method reads from Kontrahenci. I will check that each property exists on both types. Unlike the third method, these two will not append notes to the remarks.

The nullable dates will go into Format as they are, without .Value, so a missing date gives an empty string instead of an exception. This changes the output. A date now uses its default formatting unless the template gives a format specifier such as {5:d}, and the default probably includes the time. The URL-encoded id also disappears, and {11} carries the raw Id. Any template that links by id has to be checked against this. I also need to look at how Html() handles null input now that more text fields pass through it. Finally, the comments in all three methods should describe the single shared order.

Beyond this file, the default template, Konfiguracja.DomyslnySzablonEmailKontrahent, probably needs a look. Any stored template written for the old seven-place order will now show the wrong values in {3} and {6}.

A test should set the template to something small that reaches both ends of the range, such as "{0}|{3}|{18}". It should then check that both KorespondencjaOtrzymana and KorespondencjaWyslana give NumerPelny, Uwagi and Status in those places. This shows that {3} holds the remarks and that {18} exists and holds the status. The test must restore the default template afterwards so that other tests are not affected.